The commands library has no source-debug or session support. Users cannot load an image with its symbol map at an address, cannot get a call stack that names the module and nearest symbol, and cannot evaluate an expression over registers and symbols. Raw loads, symbol-less loads and unloading symbols need clear rules: a symbol must not resolve after any of them. This matters because stepping through target code without names or a backtrace is slow and error-prone. The test suite should cover these behaviours.

The library already exposes general, execution, cache and asm/dasm command sets, and the tests reach them through accessors on the library. I am adding source-debug and session commands, so the tests will use GetSourceDebugCommands and GetSessionCommands. Loading reads a map file beside the image (same name, "map" extension), so Dispose has to delete that map file as well as the image, or later runs find stale symbols.

For Eval I want a plain check: "rip + 0x10" as Int64 in hex format. The fixture's rip seems to be 0xFFF0, so the result should be "10000", which also exercises the carry. For Calls I build a tiny image that acts as one frame once it is loaded at rip: eight zero bytes for the saved rbp, then return address 0xFFF2. I set rbp to rip and expect the last line to end with "#1 0xFFF2 app!main+0x2". That pins the frame walk, the stop when rbp is zero, the loadKey used as the module name and the nearest-symbol offset. I pass noParams so that the output carries no argument values.

For the symbol rules, a raw load must drop the Symbols flag, so looking up "main" throws ArgumentException. A normal load followed by Unloadsymbols must also leave "main" unknown. The raw load in that test reads an empty image file and writes zero bytes, which is harmless. I probably should also check that Unloadsymbols only clears modules that belong to the thread it is given.